Today IsDbClass treats any type with a nested XProp as a database class, including the Bpobject classes. Those classes keep their columns in their own BPHolder, so they should not be registered here. Only SqlObject classes with a nested XProp or lProp should count.

At present IsDbClass first asks getSubType for a nested XProp on any type. Only when that finds nothing does it check whether the type is a SqlObject before looking for an lProp. So a Bpobject class with an XProp passes the check and gets registered here, even though its columns are described in its own BPHolder. That probably means two places claim the same columns.

I'll move the SqlObject test to the top as an early return of False, so neither lookup runs for other types. The lProp fallback then no longer needs its own SqlObject condition. The XProp-first, lProp-second order stays. A test should pin down three things: a Bpobject type with an XProp is rejected, a SqlObject with only an lProp is accepted, and a SqlObject with an XProp is accepted. I still need to look at the callers, to check that nothing relied on Bpobject types being registered through this path.